Resizing a progress bar breaks when the bar is empty. The middle segment then renders zero wide, so the width ratio divides by zero and the bar ends up with an infinite or NaN scale. Laying out a bar with no text label attached also throws. Relayout should give a correct full-width bar in both cases, whatever the current fill.

The layout code takes the wanted width and subtracts the two edge pieces. It then rescales BarMiddle by the wanted width divided by its current rendered width, times its current x scale. That current scale is whatever SetPercentage last set it to. For a partly filled bar, the ratio still works out, because the rendered width is proportional to the scale. For an empty bar, the scale is zero, the renderer bounds are zero, and the division blows up. To fix this, I first restore BarMiddle to BarMiddleTotalScale, which is captured at the end of layout. That way the measurement is always taken at a non-zero full scale. The following positioning of BarRight already reads BarMiddle's bounds after the rescale, so it sees full width either way. Separately, Text is optional on some bars, so I only position it when it is set.

One caveat needs a look. BarMiddleTotalScale must be valid before the first layout. If it is still zero there, the reset reintroduces the same divide-by-zero. Layout also leaves BarMiddle at full scale, so callers probably need to reapply the percentage afterwards. A test should lay out a bar at 0% and confirm the middle scale is finite. It should also cover a bar without Text.